When I drag a node out of the social map tree, the tree's tooltip stays open after the drag. This happens most when the drag starts beside the node's text. Dragging should behave the same wherever on the row it starts, and no tooltip should linger afterward.

Right now OnMouseMove always calls base.OnMouseMove first. Only after that does it check whether _dragNode is set, the left button is down and the pointer has left _dragBox, and if so it fires OnItemDrag itself. That self-fired drag covers the case where the tree raises no ItemDrag, which is when the drag starts beside the node's text. Because the base handler runs before DoDragDrop takes over the modal loop, the tree probably processes that move as a hover and shows or keeps its tooltip. DoDragDrop then blocks. While it runs, the pointer leaves the tree, but the control probably never gets a normal leave notification, so the tooltip stays.

I want two changes. When OnMouseMove starts the drag, it should return without calling the base handler. When DoDragDrop returns in OnItemDrag, I'll call OnMouseLeave(EventArgs.Empty) so the tooltip closes. That second call covers both paths, the native ItemDrag and the manual one. The alternative of hiding a tooltip object directly is worse, because the tooltip is probably the tree's own and that would tie the fix to its internals. A test should start a drag beside the text and another on the text, then check that no tooltip remains. It should also check that an ordinary hover inside _dragBox still reaches the base handler.